When a client joins a server, the Ashbringer sword takes the server's damages, per-level damages and attack force. It keeps its own local tool tier and recipe settings, though. Those cover whether the recipe is enabled and the Obsidian, Iron, Ice Freeze Gland and Dragon Tear costs. All of these entries are admin-only, so a server admin expects them to win. Instead a player can see a tool tier or crafting cost that differs from the server's. The first sync after joining should also apply the server's tool tier, recipe enable flag and the four resource amounts.

Today serverconfig runs on the first sync after joining a server. It pulls the prefab out of ObjectDB, re-applies the damage values, the per-level damages and m_attackForce, then adds the prefab back so m_items holds one entry. Tool tier goes into the item only in LoadAshbringer. The recipe's cost entries are read once, when the CustomItem is built from the ItemConfig, so later changes to those config entries never reach the recipe. The comments say this outright and treat it as intended. That clashes with every entry being flagged IsAdminOnly, which promises the server value will apply.

The cause is simple: serverconfig never touches m_toolTier or the recipe. I could rebuild the CustomItem with a fresh ItemConfig, but that means re-registering with the item manager and risking duplicates. The cheaper path is to write straight into the objects already built at load. I'll set m_shared.m_toolTier from tierAshbringer and set ashbringer.Recipe.Recipe.m_enabled from AshbringerEnable. Then I'll set m_resources[0..3].m_amount from ObsidianAshbringer, IronAshbringer, IceFreezeGland and DragonTear. This fits how serverconfig already works: it mutates the shared data in place.

That indexing assumes the requirements list in LoadAshbringer is built in that order: obsidian, iron, gland, tear. I need to check the ItemConfig's Requirements order before relying on positions. Only m_amount is being set, so per-level amounts stay as they were at load. The test relies on that with "+5 per level". Max quality and the effect lists also keep their load-time values. Like the existing damage code, this throws if ashbringer is null or its load failed. It also throws if Recipe or m_resources is missing or shorter than four. Later syncs only log, as before, so a server-side change made mid-session still won't be reapplied.

The comments have to change too. That covers the note in ConfigDeploy, the one on tierAshbringer, the summary in serverconfig, and the remark beside the CustomItem construction. Each should now say that serverconfig re-applies these values rather than that they are ignored.

For tests, the existing initial-sync test already writes a server config with Tool Tier = 9 and Obsidian Ashbringer = 100. Its expectations should flip to "Tool tier: 9, attack force: 60," and "Cost: Obsidian 100 (+5 per level)". The test should still assert one entry in m_items, and it should still check that the later sync output matches the first apart from the header lines. The name should drop the damages-and-attack-force framing.